Opening the game hall does not load the player's data today. Profile, bonuses and cashier settings (qiwi, mk, cc) arrive only if some other code fetches them first, so the cash-in screen and the rest of the hall depend on that outside setup. When the hall opens, it should log in if needed and load all of this by itself. The mobile-number picker in the cash-in screen also lists raw digit strings. It should list numbers in the same +7 (XXX) XXX-XX-XX form as the input field, with the current number already selected, so the player sees which one is active.

Right now each cash-in test prepares the player by hand through a private Load helper. It chains ServerHelper.GetUserInfo with three GetCashierSettings calls for "qiwi", "mk" and "cc", then spins Until a flag is set. Only after that does it set Session.CashierInPaymentType and build the cash-in objects. The bonus and settings suites do the same kind of thing with their own chains. The hall screen itself never makes these requests, so in the app the cash-in screen only works if something else has run that sequence before it.

The fix is to make the Gamehall scene own this startup: log in if the session is not logged in, then fetch user info, bonuses and the three cashier settings. The tests should then open the real scene instead of repeating the chain. I will add a shared helper on the test base that builds "UI Root (2D)" with GameHallController and waits until the top bar shows a login. That is the visible sign the hall has finished loading. I could keep the per-suite chains and also add loading to the hall, but then the tests would never check that the hall really does it, and they would drift from the real request order. Using the scene itself is the point.

The phone picker needs its own change. With one number there is nothing to select, so the test will seed two numbers, 79031112233 and 79265550102. After switching to the Mobile payment type, the input should show +7 (926) 555-01-02, which is probably the current number the hall loaded. The picker items should be the two formatted numbers followed by Constants.DialogAddButton, and SelectedIndex should be 1. Because of that, the add button moves to index 2. Entering "123" must still toast Constants.PhoneFieldError. Entering "8 903 444 55 66" must give +7 (903) 444-55-66 in the input and append the formatted form to Session.Mobiles. Session.Mobiles now holds formatted strings, not digits, and the test has to assert that. Picking index 0 afterwards should bring back +7 (903) 111-22-33.

The registration-popup path has an edge case. The test used to change user.Email directly on the fake server under Server.Lock and then call Load again to pull the new profile. With loading moved into the hall, there is no standalone reload to call. The cleaner route is the app's own ServerHelper.ChangeEmail with a completion callback, waited on with Until. That probably keeps the session's email in step the way a real player's change would. After that, confirming must toast Constants.CashboxSelectMobileErrorMessage instead of reopening registration.

Other code has to move with this. The settings and bonus suites should switch to the same helper. The bonus refresh test still needs a direct GetBonuses call, since it reloads after the server changes. The start test should check that the hall, once reached, issues user info, bonuses and three cashier settings requests after register. The reconnect test should check that re-running Init logs in and loads again. The account login-chain test probably needs the demo controller, so the real hall's own loading does not mix into it. I still need to check how the bonus timer hours and the settings zip and date tests react to real hall data.

The cash-in tests should pin down three things. The screen works with nothing preloaded except opening the hall. The phone picker shows formatted numbers with the current one selected. Added numbers are stored formatted. I also want to keep the existing checks on the card picker and invalid-number handling.